Template matching on following pages only accepts hits that fall inside a search box described by an origin plus a fixed width and height. That box does not follow the page size, so a template whose region should reach the right or bottom edge misses hits when pages are larger than expected. We want the search region for Template1 and Template2 to be bounded on the right and bottom by distances from the page edges, measured against the template's overall page dimensions. This keeps matching reliable across page sizes and makes the region settings easier to understand.

Right now every place that filters `PdfImageAnalyzer.MatchTemplate` results uses the same test. A point passes if its X is between `Area.X` and `Area.X + Area.Width`, and its Y is between `Area.Y` and `Area.Y + Area.Height`. There are three such filters: the Template2 search on the next page, the nested Template1 search on `nextPage3_image`, and the top-level Template1 search. The upper bounds are absolute, so the box stays the same size whatever the page extent is. The fix is to express those upper bounds relative to the page. X stays at or below `template.Width - Area.RightMargin`, and Y stays at or below `template.Height - Area.BottomMargin`. The left and top bounds stay `Area.X` and `Area.Y`, inclusive, and the `OrderBy` clauses stay as they are.

I'm changing the predicate in place and not folding it into a shared helper. I want the behavioural change kept narrow, and the three call sites already differ in lambda names and ordering. A helper would be a reasonable follow-up. I also considered computing the bounds from the actual rendered image size instead of `template.Width`/`Height`. But the template already defines the coordinate space for `Area.X`/`Area.Y`, so using the template's dimensions keeps both sides in the same units.

This depends on the area type exposing `RightMargin` and `BottomMargin`, and on the template exposing `Width` and `Height`. I still need to check whether those exist or need adding, and how the config is loaded, so existing settings that only have `Width`/`Height` are migrated or defaulted sensibly. An edge case: if a margin is larger than the page dimension minus the origin, the range is empty and nothing matches. It's worth checking how that should surface. Tests should cover a point exactly on `template.Width - RightMargin` (included), one pixel past it (excluded), the same for the bottom, and that the left and top bounds behave as before.